The prompt-building code in SttNormalizer spells out Microsoft.Extensions.AI in full on every chat type it uses. That makes it noisy and harder to read than the rest of the file. I'd like it tidied up to read like ordinary C#, with no change in behaviour.

Right now the normalizer builds a two-message list with the system prompt and the user prompt. The user prompt starts with "Context: ..." only when session context is present. It also creates chat options with MaxOutputTokens set to 2048. Every type it touches is written with the full Microsoft.Extensions.AI qualifier: ChatMessage, ChatRole and ChatOptions. Nothing is broken. It is just clutter on every line of that block.

I'm adding a using for Microsoft.Extensions.AI next to the existing CyvaZa.Core usings and dropping the qualifiers. The other option is a type alias per type, but that is more ceremony for three names. The one risk is a name clash. CyvaZa.Core.Providers, CyvaZa.Core.Agent or CyvaZa.Core.Config might define their own ChatMessage, ChatRole or ChatOptions, which would make the short names ambiguous. I need to check that before building. The compiler would flag any clash. The messages, the roles and the 2048 token limit stay exactly the same, so the existing tests should pass unchanged. A clean build is the main check.